When an assembly collection comes back from the resolver (carried over WCF), only the methods hold a tracked state. The types, namespaces and assemblies show as untracked. Assemblies chosen for tracing are therefore not reported as chosen, and the profiler restriction is wrong. The tracked state should be rebuilt correctly from the methods upward.

RescanTracking currently sets each namespace's IsTracked by combining its types' IsTracked, and each assembly's from its namespaces. That works only if the types already carry a correct state. A collection deserialized from the resolver carries state on its methods alone. The type-level flags are stale, and the roll-up inherits them. So before combining, I call UpdateIsTracked on every type so the types derive their state from their members. Then the namespace combines only the types that actually have methods or properties. A type with neither has nothing to trace, and letting its default value into Combine would probably force a mixed or false result for the whole namespace.

I keep the assembly-level roll-up as it is. I still need to check that UpdateIsTracked counts properties the same way my filter does. I also need to check that a namespace with no qualifying types ends up in a sensible state. The test should push a collection through DataContractSerializer, call RescanTracking, and check that a chosen method such as ProfilerSettings.Create reaches AssembliesTraceInfo. It should also check that when nothing is chosen, no restriction is sent.